The graph panel's margins are hardcoded as a bare 5 in the X and Y coordinate mapping. Anyone adjusting the left or bottom spacing has to find these literals by hand and keep them in step. The margins should come from named horizontal and vertical spacing values.

GetGraphX offsets dX from _dStartX, scales it by _dFactor, floors it with Conversion.Int, then adds 5d as the left margin. GetGraphY subtracts the floored, scaled value from Height and then subtracts 5 as the bottom margin. Both results go through Math.Round and an int cast inside checked. The two literals mean different things, a horizontal and a vertical spacing, so I want them replaced by C123AD_HOR_SPACING and C123AD_VER_SPACING. That way each axis can be tuned alone, and anything else drawn against these margins can refer to the same names.

The constants need to exist and should probably stay at 5 so the mapping does not move; I still need to look at where they are declared. GetGraphX used a double literal, so an integer constant just widens to double there. In GetGraphY the subtraction already runs in double arithmetic, so the constant's type makes no difference. The comments mentioning 5 px stay valid only while the values stay 5. A test should check the worked example in the comment: start 100, factor 2, dX 110 gives 25, plus a matching case for the Y axis.